In the spelling/hyphenation check, a group with several locations offers its preferred-form option only for the first location. When another location is selected, the pane has no option text to show. Every location should offer the form its fixes write, and the preferred form should show as chosen.

Today `BuildOptionButtonArray` returns one column per group: `[g, 0]` holds `Reverse` or `Main` depending on direction. The pane reads the option text for the selected location, so any location past index 0 finds nothing. I want the result to have as many columns as `fixArray` has, falling back to one column when `fixArray` is null. Each column of a group gets the same text. The row count keeps its current rule, the larger of the group count and the `fixArray` row count. I'm filling every column rather than making the pane clamp its index, because the method's result should line up with `fixArray` location for location.

Separately, the pane's preferred radio button needs to become checked when code focuses it while `Updating`. That is how a real radio button behaves on entry, and it gives the shown group a selected option. The core test should pin that a 1×2 `fixArray` gives `e-mail` in both cells. The null `fixArray` case should still give one cell. The UI test should check that `PreferredRadioButton` is checked.